When intraday bars are built from one-minute rows, a row stamped at or after a day's close does not land in that day's last bar. It spills into the next day's first slot, and the empty slots in between get filled along the way. The closing print should instead be folded into the final bar of its own day, so that each session's last bar and the next day's opening bar stay correct.

In getDataFromIntradayDB every slot of the IntervalCollection is created up front, and each minute row is then folded into a slot. Before folding, a while loop moves cnt forward as long as barintv.EndTime is earlier than the row's date, turning each skipped slot into a flat bar at lastclose with zero volume. A row stamped exactly at a slot's EndTime is then pushed into the next slot. Neither step knows about day boundaries. A 16:00 row with 5-minute bars therefore skips past 15:55–16:00 and lands in the next day's first slot. A row after the close runs the while loop across the overnight gap. Either way the last bar of the day loses its closing data and the next day's opening bar gets it.

I'm limiting both advances with the same guard: there must be a next slot (cnt + 1 < ic.Count), and its StartTime.Date must not be later than the row's date. That keeps the filling of empty slots inside a day as it is, but stops at the day's last slot, and it also prevents indexing past the end of the collection. I prefer this to hard-coding a session close time, because the slot layout already encodes each day's end. Tests should check three cases: a 16:00 row lands in 15:55–16:00, a row after the close also lands there, and a 10:05 row still goes to 10:05–10:10. Whether the pre-created slots always end on a close boundary still needs a look.